The SelectionPanel class carries three misleadingly named pass-through methods, ShowCriticalPrompt, ShowElectricPrompt and ShowAttackList, and GameClient's panel factories call them. The names hide what each panel actually shows. The factories should call the descriptive methods directly so the misleading aliases can go away.

Right now CreateChatButton calls ShowCriticalPrompt, CreateMenuItem calls ShowElectricPrompt, and CreateMultiListItem calls ShowAttackList. Each of these is a one-line forwarder in SelectionPanel that passes its arguments unchanged to ShowPricedPrompt, ShowTextMessage and ShowStartList. Their names say nothing about what they do, so anyone reading GameClient can't tell a priced prompt from a plain text message. I considered renaming the wrappers, but they add nothing over their targets. So I'll point the factories straight at the real methods and delete the three forwarders.

Argument order and values stay exactly as they are. The wrappers pass everything through in order, so behaviour shouldn't change. The null and "" passed to ShowStartList stay too. Before deleting the wrappers I still need to search the project for any other callers, since removing them breaks compilation anywhere else they're used. A quick check is enough: each factory should produce the same panel content as before, and the build should pass with no remaining references.